When a team has a gameworld status value end-mission condition set to a specific comparison, such as "lesser", the exported victory conditions ignore that choice. The comparison a designer picks in the editor should carry through to the exported condition, so that missions end under the intended rule.

GetVictoryConditions on the team configuration turns every GameworldStatusValueEditorCondition into its own GameworldStatusValueVictoryCondition, so several can apply to one team. That projection copies only StatusValue into StatusValueId and Treshold into Threshold. The editor condition also has a Comparer of type StatusValueThresholdComparison, and it is never copied. Every exported condition therefore ends up with whatever default the victory condition type gives Comparer, whatever the designer chose. The fix is to set Comparer = c.Comparer in the same object initializer. It sits next to the other mapped fields and needs no separate pass. I am leaving the misspelled Treshold property alone, because renaming it would touch serialized data.

For the test I create a TeamConfiguration, add a status value condition, and set its Comparer to Lesser. Then I assert that the first exported GameworldStatusValueVictoryCondition reports Lesser. I pick Lesser on purpose, since it is probably not the enum default, so the test fails against the current code rather than passing by accident.